When a viewer asks the host for image binaries, the host's answer is never handled on the client. The waiting request gets no value and only ends by timing out or being cancelled, so cached images never get their bytes. The answer should reach the waiting caller with the images and their binaries filled in.

The handler table in the constructor maps message names to methods. It covers "requestdkscomp" and "requestdiagrammcomp" for requests, plus the realtime entries, but it has nothing for "requestimagebinaries". So an image-binaries answer from the host finds no handler. The caller blocked on its callback, which the sender's image request probably registers, never gets a ReturnValue.

I'll add a handler modelled on the diagram one. It reads the compressed "value" item with TryReadDataDecompressAndDeserialize into a List<clsBilder>. It then looks up the callback in args.Cache.CachedCallBacks by args.CallBackID and sets ReturnValue. As with the diagram values, a missing or null callback entry means the result is dropped quietly. If deserialisation fails, ReturnValue is probably set to null, and how the waiting sender reads that still needs a look.

The loopback host fixture gets two images: id 1 with bytes {1,2,3} and id 2 with {4,5}. A test should request binaries for the cached images and check that the request succeeds within the timeout and that the binaries come back as [1,2,3] and [4,5].